The sentry tool shows nothing in the equipment-timers HUD. Scanners, glue guns, melee charge and reloads all get a read-out, but the sentry deployer is treated like the mine deployer and gets no label. Players want to see their own class-ammo pool as current/cap while they carry the sentry. Once the sentry is placed, they want to see its remaining ammo as a percentage, so they know when to pick it up or refill it. This read-out should be on by default and switchable in the config like the other read-outs.

Right now the Plugin class binds one ConfigEntry per read-out: ShowScanner, ShowGlueGun and the rest. The switch in the kind-to-enabled check maps each TimerKind to its entry and returns false for anything it doesn't know. On the sampler side, SentryGunFirstPerson classifies as TimerKind.None, so the sentry never becomes a row. The sampler and controller work is elsewhere. A new TimerKind.SentryAmmo, a SampleSentry that reads the GearClass pool and the deployed instance, and a percent label painted per frame. What the Plugin file needs is a toggle for the new kind, and the shutdown path has to account for the extra label.

I'll add a ShowSentryAmmo entry under "General", defaulting to true. Its description states both modes: current/cap from the class-ammo pool while carried, and the placed sentry's percentage while deployed. The new switch case follows the existing null-tolerant pattern, `ShowSentryAmmo == null || ShowSentryAmmo.Value`, so a lookup before Load still treats it as enabled, exactly like its siblings. The load banner gains `sentry=` next to `scanner=` so logs show the setting. I'm keeping one flag for both halves rather than splitting carried and deployed. They form a single row for a single tool, and a second flag would add a config state that is hard to explain.

Unload is the subtle part. Destroying `_overlay` fires its OnDestroy, which shuts down TimerController. But the rows, and now the percent label, need to go away explicitly, or stale labels could survive a hot unload. So I'll call TimerController.DestroyRows() inside the same try, after the Destroy. Any exception is still swallowed and unloading still reports success. The doc comment on Unload should say the labels are destroyed too. I still need to check that DestroyRows is idempotent with whatever OnDestroy already tears down.

Tests should pin down a few things. With ShowSentryAmmo false, the SentryAmmo kind reports disabled. With config not yet bound, it reports enabled. The banner contains `sentry=True` by default. After Unload, no row labels remain, even if the overlay was already gone. Unload still returns true when the teardown throws.